The show/hide toolbar handlers in this part of the main window still cast their sender to the old toolbar button type, `ArcadToolBarCanvasButton`. Meanwhile, the toolbar buttons are moving to the canvas button type in DalreMex.CustomUIs, and the Tabs/Utils aliases are no longer needed. As long as the old type stays, this file either fails to build or throws at the cast. The panel, grid and Bolton toggles should keep working as they do today.

Today the panel toggle, ShowGridButton_Click and ShowBoltonButton_Click each read the old checked state by casting `sender` to `ArcadToolBarCanvasButton`. The panel and Bolton handlers then call HideAllShowHideWindows, so that only one show/hide panel is open at a time. The grid handler flips ShowGridButton.IsChecked and mirrors it into control.CbShowGrid. The buttons behind these handlers are now the `GalronexToolBarCanvasButton` type from DalreMex.CustomUIs, which is already imported here. It keeps IsChecked as a dependency property that the window sets by hand. With that, the old cast becomes the wrong type. I keep the reads of oldState before HideAllShowHideWindows, because that call may clear the very button that was clicked.

I could replace the casts with a loose `as` or a pattern check. But every sender here is known to be one of these buttons, so a direct cast to the new type keeps the behaviour and fails loudly if a button is wired wrong. The `using DalreMex.Utils` import and the `TabItem` alias to DalreMex.ArcadUserControl can probably go, because nothing in this file seems to need them anymore. I still need to confirm that before deleting them. The XAML for these buttons and the sibling partial files need the same rename, as the attachment toggle already has. A test should click each button twice and check that the panel opens and then closes, and that the grid checkbox follows the button.